On the game-over screen the scores do not animate properly. The score labels do not pop in from twice their normal size as intended. The coin count animation can also start twice, because two tweens finish and both trigger it. The coin reveal should run exactly once per game over, and each label should scale from double its real size back to that size.

The score reveal calls iTween.ScaleFrom on highScore and the other labels, using scaleScore (and probably scaleScoreCoin and scaleCoin for the coin row) times two as the start size. As far as I can tell, those fields are never filled from the labels' actual localScale before they are used. If they stay at their default, the labels grow out of nothing instead of shrinking from double size. I will record the three scales in the same setup block where the button handlers are hooked up. That runs before any reveal, so the values are the real resting sizes.

The second problem is that both tweens name startShowCoins as their oncomplete. The existing comment already warns that this can launch showCoins twice. I could drop the callback from one tween, but I don't know which one finishes last. Instead I will make startShowCoins return early when coinsScore is already active, since activating it is the first thing the method does. The edge case is a second game over: coinsScore must be hidden again between runs, or the reveal would never start. That still needs a look.

A test should confirm that one game over runs the coin count once, the coin total is correct, and each label ends at its recorded scale.